The modal helper extensions use inconsistent naming. Several methods name their extension parameter `Modal` in PascalCase, which reads like a type or property and clashes with normal C# parameter conventions. At the same time, the generic show helper already uses lowercase `modal`. A local named `mpParameters` is also cryptic. I'd like these names brought into line with standard camelCase conventions so the file reads consistently and is easier to maintain. Behaviour must not change.

The confirmation extensions on IModalService take their `this` parameter as `Modal`. `ShowAreYouSure` forwards it to `ShowConfirm`, which forwards it to `ShowModal<T, R>`, and that method already calls it `modal`. So within one file the same concept is spelled two ways. The PascalCase form also looks like a type or a member access, which is confusing at call sites inside the method bodies. Inside `ShowModal`, the ModalParameters instance is called `mpParameters`. Its prefix is unclear and adds nothing over a plain descriptive name.

My plan is a pure rename. I'll change the parameter to `modal` in `ShowAreYouSure` and `ShowConfirm`, and change the local to `modalParameters`. Each usage in the method bodies gets updated, including the forwarding calls and the `modal.Show<T>(title, ..., options)` call. I considered leaving the names alone or adding an analyzer rule. A rule would be a broader project decision, though, and fixing the names directly is what's needed now. None of the logic changes: the parameter copy loop, the `HideCloseX`/`HideTitle` option mapping and the result handling all stay as they are.

One edge case needs care. Callers normally invoke these as extension methods, so the parameter name doesn't matter to them. A caller that passes the service positionally also works. A caller using a named argument, `Modal: ...`, would break, so I still need to search the project for any such call before renaming. The local rename has no effect outside the method. A test doesn't really need new assertions. Existing usage should compile unchanged, and the confirm dialog should still receive Message, YesButtonTitle and NoButtonTitle and return the same result.